The B9 step of the Feudals2 end-to-end test expects the wood resources window to show production from two sawmills, "400 SPACE_IN_HOUR". That no longer matches what the game shows for the buildings that response 2042 supplies. The test should expect the single sawmill's production so that it checks what players actually see.

The B9 step opens the wood resources window after closing the NullWindow popup. It then waits for ResourceTitle "WOOD_COUNT", StoreBuildCount "10000" and MainBuildCount "400 SPACE_IN_HOUR". The comment says this reflects two sawmills. The production total the window shows is built from the buildings in the 2042 answer. That fixture probably holds one sawmill now, or at least a setup worth 200 per hour, so the screen shows "200 SPACE_IN_HOUR" and the wait never succeeds. I'd rather fix the expectation than add a second sawmill to the fixture. Earlier steps likely depend on the current building list, and this test should follow what 2042 returns.

I'll change the expected MainBuildCount to "200 SPACE_IN_HOUR". I'll reword the comment so it ties the number to the buildings from 2042 and stops claiming two sawmills. The title and storage checks stay the same. The rest of B9 also stays as it is: rewriting store_wood from 1234 to 2000 in 2041.json and pushing NeedUpdateResources. I still need to open the 2042 fixture and confirm the sawmill count and per-hour rate give exactly 200.